When the serial network manager reports that some scales have changed data, the system cannot queue the automatic load for them. Saving an automatic load request just throws "not implemented", so the network-manager flow breaks and the changed scales never get fresh items. Reading a communication configuration back also drops the network manager's serial port, so the port stored with a request is lost. A request for the given scales should be queued as a full item load from the network manager, whether scheduled or immediate, and the stored serial port should be read back with the configuration.

Right now `SalvaPedidoCargaAutomatica(List<int> balancas, int codigoAgendamento, bool agendado)` throws `NotImplementedException`. The configuration loader fills in Tipo, Programa, Solicitante and Simultaneidade from the row and then the options from TBOPCOESCOMUNICACAO. It never reads CFC_PORTASERIALGERENCREDE, even though requests in TBCONFCOMUNICACAO carry that column. Now that the network manager actually talks over a serial port and reports which scales changed, both gaps matter. The caller will ask for an automatic load and then crash, and whoever processes the queue cannot tell which port the request belongs to.

I build the request as a `ConfiguracaoComunicacaoTO` of type `CargaAutomatica`, with Programa "CARGA AUTOMATICA" and Solicitante "GERENCIADOR DE REDE". Then I hand it to the existing `ProcessaPedidoComunicacao` with the `agendado` flag and the scheduling code. I reuse that routine rather than inserting into TBCONFCOMUNICACAO and the queue by hand, so scheduled and immediate requests go through the same path. I pass 0 as the last argument and still need to check what that parameter means there. Once `pedido.Codigo` is set, I add a single option row (Itens, Full), because the manager only says a scale changed and not what changed. I also add one TBCONFCOMUNICACAOBALANCA row per scale. An empty scale list leaves a request with no scales; the caller should probably avoid that, and I should check how the queue treats it.

On the read side I convert CFC_PORTASERIALGERENCREDE with `Convert.ToInt32`. That breaks on DBNull, so I need to check that the column is non-null or has a default in the schema. A test should queue a request for scale 1, run it through the service and assert the final queue state. It should also check that the option row is Itens/Full, that each given scale is linked, and that the loaded configuration returns the stored serial port.